The print-setup routine in the datasheet printer stores whether the used range is wider than tall in a local called `flag`. That name says nothing about what it holds, so the orientation logic is hard to read and easy to get wrong. Give it a descriptive name, and keep printing behaviour exactly as it is.

The routine sets FitToPagesTall and FitToPagesWide to 1 and reads worksheet.UsedRange. It then computes a boolean that is true when the range's Width is greater than its Height. For non-mixed datasheets, when the sheet's name matches the workbook's second worksheet, that boolean is written into DATASHEET.PrintLandscape. The final Orientation uses the boolean directly when IsMixedDatasheets is set. Otherwise it uses PrintLandscape. The variable is called `flag`, which hides that it means "the used range is wide," and that is the whole reason it drives landscape.

I'm renaming it to `wide` in all three places it appears. I'm not restructuring the nested ternary or the second-worksheet check, because this is purely a readability fix and must not change results. The comparison stays strictly greater-than, so a range with equal width and height still counts as not wide and prints portrait when IsMixedDatasheets is set. Nothing outside this method refers to the local, so no other code needs to change. Existing behaviour, if any tests cover it, should stay identical.